The Multi Plot window has two faults. Its File ▸ Close menu item does nothing when clicked. The statistics it reports are also wrong. "rms" shows the mean of the squares and "stdev" shows the variance, so both are in squared units and do not match their labels. Close should close the window, and the two figures should be true RMS and standard deviation.

FormMPlot already closes itself in one handler through Call Close(). MenuFileClose, however, has no Click handler, so choosing it does nothing. The fix is a MenuFileClose_Click handler that Handles MenuFileClose.Click and calls Close(), the same way the neighbouring handler does.

In the statistics routine, the loop builds yarr_sum and yarr2_sum. From those, ave = yarr_sum / n is fine. But rms is set to yarr2_sum / n and stdev to rms - ave ^ 2, so both values are squared quantities. rms needs Sqrt of the mean square. I compute stdev directly from yarr2_sum / n - ave ^ 2 rather than from the new rms, because rms will no longer be squared. For a constant signal that difference can come out slightly negative through floating-point cancellation, and Sqrt would then give NaN. Clamping it with Max(..., 0) avoids that. This assumes Sqrt and Max come from an imported Math. The tests should check that File ▸ Close disposes the window. For the statistics, a constant 2 V channel should give rms 2 and stdev 0, not NaN, and a ramp should give values in volts.